The guild info panel needs to build and lay out correctly under the project's newly unified docking vocabulary. The inner and outer dock enums used to have overlapping names for the same placement (centre-of-top, centre-of-bottom, left-middle, outside-left aligned to the top), and other pages are moving to one naming scheme. This panel still uses the old names, so it stops compiling. Its reference to the social player data type is also ambiguous. The panel should look and behave exactly as it does now on both small mobile screens and larger ones, collapsed and expanded.

Right now FPanelGuildInfo lays itself out with the old dock names. It docks mGuildInfoNode at InnerDock.TopCenter of mDialog. The first button sits at InnerDock.BottomCenter of the info node. Depending on the mExpanded and mHasMemberData state, either mLoadingNode or mGuildRosterNode goes at InnerDock.BottomCenter of the dialog. The roster background uses InnerDock.CenterLeft, and the "more info" label and separator hang off the button with OuterDock.LeftTop. Other pages are switching to one naming set at the same time: Middle becomes Center, NorthWest becomes TopLeft, Inline becomes Right, Sides.Center becomes CenterX and VertSide.Middle becomes CenterY. The old members this panel uses are probably going away, so the panel has to follow.

The mapping has to keep behaviour the same. Only the names change, not the geometry. TopCenter and BottomCenter meant the middle of the top or bottom edge, which is what Top and Bottom mean in the unified set. FPageSocialReward already docks its rewards button with InnerDock.Bottom where it used BottomCenter before, which supports this. CenterLeft meant vertically centred on the left edge, so it becomes Left. OuterDock.LeftTop placed a node outside to the left of its anchor with the tops lined up, and the clearer name for that is LeftAlignTop. I keep every offset argument as it is. For example, the first button's horizontal shift of -(FUIButton.DefaultSize.x+buttonSpacer)*0.5f and its -16 vertical offset must mean the same thing relative to the new anchor, or the button pair will drift.

I could keep the old names as aliases on the enums and avoid touching this file at all. That would leave two names for each placement, which is the confusion the rename is meant to remove. Moving every call site to one name is cleaner and lets the compiler catch any place that gets missed.

SocialPlayerData is a separate problem. The bare name in the roster fill loop and in ConvertGuildMemberEntryToSocialPlayerData probably no longer resolves to a single type, most likely because another type with the same name is now visible from this file. I'll qualify it as Assets.Scripts.Social.SocialPlayerData in all four places: the local in the loop, the method's return type, and the local and the construction inside it. That keeps FGuildMemberItem.SetData receiving the type it expects. A using alias would also work, but writing the full name where it is used is explicit and stays local to this file.

There are two layout branches for the more-info controls, the FApp.OnMobileSmallScreen path and the default path. Both use the outer dock, so both need the new name. The separator offsets differ between the two branches and must stay as they are. The expanded loading and roster branches also have to keep matching HandleTapMoreInfo, as the existing comment warns. Since I'm only renaming anchors and not touching which node gets attached, that pairing should hold. Any other uses of the retired names elsewhere in the project still need a look so the build is clean.

To check this, the project should compile with no leftover references to the retired enum members. Then the guild info panel should be compared visually in each state: collapsed, expanded while loading, and expanded with roster data, on both a small mobile screen and a larger one. The info block should stay at the top centre, the first button should stay offset left of centre at the bottom, the roster background should stay against the left edge, and the more-info label and separator should stay top-aligned to the left of the button.